The report DOM classes this form uses, including the root report object and the expense-situation table objects with their grid rows, are moving out of the per-tax-code DOM namespace into a shared report-set namespace. This form still points at the old location, so it will not build once the move lands. It should work against the relocated types and behave exactly as before: load the table from the report data and write it back on save. Sibling forms on the same report are being moved the same way, and all of them need to agree.

At present this form reaches its data through a `Root` property. The property casts `helper.ReportData` with `as` to `eTax.Data.Report.DOM.T061008.Qtkjzdcwbbywbw`, so it yields null when the data is some other type, and `LoadReportData2UI` checks for that. On load the form drops the first entry of `jfsjqkbVo.ghkjjfsjqkbGrid` and walks the remaining `ghkjjfsjqkbGridlbVO` rows into `dataTableJfsjqkb`, wrapping the loop in `BeginDataUpdate`. On save it creates `jfsjqkbVo` if it is missing, builds a new `ghkjjfsjqkbVO`, fills `nsrxxForm4` from the account, the helper clock and the `HD_Helper` dates, and rebuilds the grid list from the table rows. Every one of these type references is fully qualified under the `T061008` DOM namespace.

The cause is simple. These classes now live under `eTax.Data.Report.DOM.ReportSetA`, so each fully qualified reference here has to follow them. Some sibling forms handle this with a using alias, because their classes were also given new names such as `IndividualBusinessReport` or `FinanceInsuranceReport`. Here the names `Qtkjzdcwbbywbw`, `ghkjjfsjqkbVO` and `ghkjjfsjqkbGridlbVO` stay the same and only the namespace prefix changes. The file already writes full paths everywhere, so swapping the prefix keeps its style. I could add a namespace-level using for ReportSetA, but that risks ambiguous names if other DOM namespaces expose similar class names, so I'll stay explicit. I'll also drop the `using eTax.TaxForm.T061008.Common` directive. It is probably unused in this file, and I still need to confirm that nothing here resolves through it before removing it.

The subtle risk is the `as` cast. If the data layer produces the ReportSetA type at runtime while a stale copy of the old class still exists and this form casts to it, the code would compile but `Root` would quietly be null. `LoadReportData2UI` would then show nothing, with no error. So the cast target has to be the exact type the loader instantiates, not merely a type that compiles. The same applies to `myTl.jfsjqkbVo`: the new `ghkjjfsjqkbVO` instance I assign must match the property type on the relocated root class.

Several other places need to move in lockstep. R061008318 uses the same `Qtkjzdcwbbywbw` root and is being switched the same way, and the other forms in this report set are changing too. I should search for any lingering references to the old DOM namespace, including in helpers under `eTax.Data.Report.Helper.T061008`. I should also check whether XML serialization attributes on the moved classes keep the same element names, so that saved reports still round-trip.

Behaviour should otherwise stay identical. The first grid row is still removed before loading. DBNull cells are still skipped when building `ghkjjfsjqkbGridlbVO`, so those fields keep their defaults. `dw` is still read from the `xmdw` column. The dates are still written as yyyy-MM-dd. Saving still dereferences `CurrentAccount.TaxPayerInfo` without a null check, as it did before, and this move does not touch that.

A test should load a report object of the relocated type and assert that `Root` is non-null and that the table holds the grid rows after the first one. It should then save and check that `jfsjqkbVo.ghkjjfsjqkbGrid` has one entry per table row, with `ewbhxh` and `dw` carried over and the `nsrxxForm4` dates formatted as expected. A serialize and deserialize cycle would also confirm that the XML shape is unchanged by the move.